Turret bullets aimed at a target off the world's forward axis register a hit right after firing, partway to the target, instead of at it. Bullets should fly toward the target's aim point and hit only when they reach it, in any direction.

Each frame the homing code builds a vector from the aim point to the bullet and stores its squared length. In non-rocket mode it rotates the bullet to look along that vector, steps it, then counts a hit once the distance grows. Translate is called without a space argument, so it works in Space.Self. The world-space direction -transform.forward then gets rotated again by the bullet's own rotation. The step only points at the target when the bullet faces roughly world forward. Otherwise it moves off course, the distance grows on the first step, and the hit fires early. Passing Space.World makes the step follow the vector. The aim point is also inconsistent: adding RandOffset to the difference aims at the target minus the offset. I'll subtract it in both computations so the bullet aims at target plus offset. Other uses of RandOffset, such as where the hit effect is placed, probably need a look for the same sign.

The test should place the turret away from the origin and the raider off to the side along x. Then the shot crosses the forward axis. It should assert that some bullet's BulletHitFX ends up near the raider, with squared distance under 64, not just that the raider's HP drops.